The CMP editor window's code is hard to follow because many names are generic. The two labels are just label1 and label2, and it is not clear that one is the "PrireRel Program" caption at the bottom right and the other is the "Text Size" caption in the ribbon. The local that holds a cleaned controller reply is called s1. The two motor-type gallery buttons are galleryButton1 and galleryButton2, when they really stand for CM1 and CM2. I want these renamed so each name says what it holds. The window must behave exactly as before.

This window hosts the CMP code editor. It puts a Windows Forms label at the bottom right with the text "PrireRel Program", and a SandRibbon label reading "Text Size" in a vertical strip layout next to the decrease and increase size buttons. Both are declared in the designer variables region and set up in the designer initialisation method, but they are called label1 and label2. Someone reading the field list cannot tell them apart, or tell them from the other controls, some of which already have descriptive names like statusStrip_CMP and ribbon_CMP.

I'll follow that existing suffix style. label1 becomes label_CMP and label2 becomes label_TextSize. Each rename has to reach every place the field is used: the declaration, the construction in the designer code, the AddRange into stripLayout1, the property block and its comment header, and the Controls.Add call. The label's Name property string also changes to "label_CMP" so it matches the field. I don't expect anything to look the control up by the string "label1", but I'll search the project to be sure before I change that string. Anchor, location, size, tab index and text all stay as they are.

In the message handler, the reply text from e.Message goes into a variable named s1. It is run through a regex that removes tokens starting with ? or % up to the line break, and the result is appended to the last entry in parent.cmpCodeList. Calling it reply describes the value better than s1. The pattern and the RegexOptions.IgnoreCase flag stay exactly the same. Only the variable name changes.

The setup code that fills comboBox_CMPMotorType builds two GalleryButtons with the captions "CM1" and "CM2". Their names galleryButton1 and galleryButton2 hide that meaning. The comment there says setComboTypeValue selects items by position, so CM1 has to stay at index 0 and CM2 at index 1. That makes the meaning of each button worth putting in its name. I'll rename them cm1Button and cm2Button. I'll keep the insertion order and the CMType == 1 branch as they are, so any value other than 1 still shows as CM2. I won't turn this into an enum or a lookup keyed by caption. That would change behaviour, and this task is only about renaming.

Since the labels are designer-managed fields, the designer has to keep parsing the initialisation method. Keeping the field name, the Name string and the comment header consistent matters, because the designer reserializes from the field names. I'll make sure no other code in the project still refers to label1 or label2 on this form. A quick search should settle that, and it probably only involves this file.

No automated test covers this form that I know of, so the check is mostly manual. The project should build with no unresolved identifiers, and the designer should open the form without errors. The "PrireRel Program" label should sit in the same place at the bottom right, and "Text Size" should appear under the size buttons. Choosing CM1 or CM2 should still select the same combo entries for a given CMType. A controller reply containing something like "?ab.c\r\n" should still come out as a bare "\r\n" in the code list.